The story test class only dumps game state to a temp file and asserts nothing, so it cannot catch a regression in the story features. Each story job needs a real, self-checking test:
- resuming a quit mid-level restores the latest turn state;
- tutorial instructions block commit until their objective is met;
- level tips show, and a dismissed popup is remembered;
- confidence goals pay out once and are saved;
- level ratings are stored and shown again;
- the ink dialog stage plays, completes and is recorded;
- scripted in-level speech plays and then hands control back.

These tests should run headless and leave nothing outside the save folder.

Right now the class has three methods, E1Campaign, E2Story and E3Dialog. Each boots the game and appends status lines and a de-duplicated digest of Game.Errors to a file under /tmp. E2 loops up to 400 times, pressing Space whenever Mode.GameSpeech() is true. E3 loads the Dialog_Example stage and logs for 60 iterations. They were useful for seeing what the engine does, but none of them can fail. I'm replacing them with one fact per job, J21 to J27, each named for the behaviour it pins.

To test things in isolation, most story checks should not go through the whole campaign. I'll add a PlayStoryLevel helper. It boots, calls LoadFlashbackLevel on a LevelFile in the "Example Story" folder, and waits until the current level's folder matches, wizards exist and it is the wizard turn. I'll also add small Click and Key helpers that press, wait a frame, release and wait a frame, because the input system reads state per frame. Defeat kills an enemy through TakeDamage with a wizard as the source, so it goes through the normal death path and not around it. Saved reads a file from SaveManager.saveDirectory, so the assertions check what actually reached disk.

For J21 I damage the Seer by 2 and call SaveTurnState myself, as the next wizard turn would. I then quit to the main menu, Continue, and expect the Seer's health to be 4, with ShouldLoadPreviousTurnState true beforehand.

J22 checks these on "01 Briefing":
- the tutorial name is SaveSeer and its text mentions Save Zan;
- commit and level completion are both false at first;
- after every enemy is defeated, LevelComplete becomes true and commit is allowed.

J23 checks these on the same level:
- there are three tips (the default one and the level's two);
- the next tip's text is the expected line;
- sending the FreeMovement message produces exactly one TutorialBox;
- hiding that box writes its tutorialID into UnlockProgress.txt.

J24 processes each goal twice, which is the edge case: points must go to NavySeer only once. It also checks that the unmet full-health goal is not recorded.

J25 goes through the real LevelRatingPanel. I submit a negative rating with empty problem text, reopen the panel and expect the negative button selected, then switch to positive and expect a stored rating of 1.

J26 clicks until Dialog_Example is completed and checks lastDialogFile in Progress.txt. J27 plays the mission from its start and expects TrainDoorSpeech to show a bubble with text. After clicking through, the mode should be Game and the script stage should be 1.

These tests depend on content that probably has to be added or checked: the "01 Briefing" and "02 Goals" levels with their tutorial, tips, popup trigger and two goals, and the speech script. Some accessors may also need to be public, such as SpeechBubbleCount, HasText, lastDialogFile and the panel's fields.

I am choosing real button handlers and clicks over setting fields directly. Those handlers are where save writes and double-award guards live, and that is what these tests are meant to protect. Error assertions are scoped with filters on "TutorialBox" or "Conversation", so unrelated boot noise does not make them fragile. Every wait goes through Game.Run with a frame cap, so a hang becomes a failure rather than a stalled run.